The bus chooser misbehaves in two cases. If the garage closes while a bus model is still loading, the loading overlay stays up and the chooser never turns again. If the bus is changed during a load, the request is ignored. Whatever bus was picked last should show, and closing mid-load should clear the loading state.

Right now ShowBus starts IEShowBus only when isLoading is false and otherwise does nothing, so a bus set during a load is silently dropped. A caller such as SetBuses can then end up with a selection that doesn't match the model on screen. Worse, when the chooser is disabled mid-load, Unity stops the coroutine before it can clear isLoading or hide the overlay. OnDisable is empty, so the flag stays true forever. After that, Up and Down return early and the overlay stays on screen. I'll keep the running coroutine in a field so ShowBus can stop it and start a fresh IEShowBus, which makes the last request win.

OnDisable needs to reset isLoading and fire UIEvent.ShowLoading(false), but only when a load was actually running, so no stray hide event goes out. I still need to check that a half-finished load cleans up any partially spawned model once the next run replaces it. The test should close the garage mid-load and assert the overlay is gone, then set buses during a load and check that the selected id and the model's clone name both match the last bus.